In the routine that creates the "descriptions" table when it is missing, the local variable holding the new table is called `containerTable`. The table it holds is the descriptions table, so the name is misleading, and it may look like a copy of some other table's setup code. Please rename the variable so it matches the table it builds. The table's name, its seven columns and their settings must not change.

Right now, inside the `if (!retVal.HasTable("descriptions"))` block, the code calls `retVal.CreateTable("descriptions", 7)` and stores the result in `containerTable`. It then calls `SetColParams` seven times: description id, event id, description, source hash, template, flags and os version. The types are Int32 or String, and each call passes the same trailing arguments. The only problem is the variable name. "container" suggests a different table, which makes the block harder to read, and anyone checking column layouts could be misled.

I'll rename it to `descriptionsTable`, matching the string passed to `CreateTable`, and change every use inside the block. The variable is local to that block, so nothing outside can refer to it and nothing needs to change elsewhere for this rename. Column indices, names, types, subtypes and flags stay exactly as they are, so the schema is identical. I'll leave the name `retVal` and the overall shape alone, since they're out of scope. There is no behaviour to test beyond a successful build. If a test already checks that the descriptions table is created with those seven columns in that order, it should still pass unchanged.